The default tolerance classes for general tolerances (Medium for length and angle, class K for form and position) are fixed values that never change, yet they are declared as static readonly fields. They should be true compile-time constants, so the code says they are fixed and they can be used wherever constants are required.

The two defaults, _defaultLengthAndAngleToleranceClass set to LengthAndAngleToleranceClass.Medium and _defaultFormAndPositionToleranceClass set to FormAndPositionToleranceClass.K, are private static readonly fields. They hold enum values that are known at compile time and are never reassigned, so readonly only adds a runtime static initialisation with no benefit. Enum values are valid const values in C#. Making them const states the intent directly, removes the static field slots, and lets them be used in constant-only positions such as default parameter values, attribute arguments or switch case labels. Because both fields are private, the usual risk of const values being baked into other assemblies does not arise.

I keep both names and values as they are, so callers reading them behave exactly as before. Before I change them, I still need to check that nothing passes either field with `in` or takes a `ref readonly` to it, because that works for a readonly field but will not compile for a const. A build, plus any existing tests that check the default settings still produce Medium and K, covers the change.